The server-time diagnostics view model does not build under the project's current language and library setup. It relies on range indexing and imports a namespace the view models are moving away from. It should compile cleanly again and still show the auth token's expiry, decrypted content and raw content exactly as before.

Today the auth-token display takes everything after the '^' separator using the C# range syntax `Decrypted[(Index + 1)..]`. It does this twice: once inside the try block to fill `Decoded`, and once inline in the call to `Utils.Encryption.Decrypt`. Range indexing probably needs a newer language version or runtime support than this project now targets, so both places fail to build. The file also imports `ViewModelsBase`, while its base types come from `XamlViewModel.Wpf`. Other view models are dropping that same import, so I remove it here too.

I use `Substring(Index + 1)` in both places because it keeps the meaning of the range syntax. It returns an empty string when the '^' is the last character, and it throws when the start index is past the end. In the try block, that is still caught by the existing try/catch, but the inline call to `Utils.Encryption.Decrypt` sits outside it. I don't want to change the decrypt or format logic. A test should check that a token with content after '^' gives the same `AuthTokenAsText` as before, and that a trailing '^' gives empty content.